The tests around the key-ratio checks also pin the exact tanker loading conditions that a new load pattern offers, Seagoing then Harbour with those labels. That is a fixed table, not behaviour, so the test fails whenever the list is legitimately extended or reordered. It should be dropped so the suite guards behaviour only.

LoadPattern_OffersTheTankerConditionsWithTheirLabels builds a fresh LoadPattern and asserts that LoadingCondition yields exactly the keys OTLoadingCondtn.Seagoing and OTLoadingCondtn.Harbour, in that order, with the strings "Seagoing" and "Harbour". Nothing is computed there. The test just restates the initialiser, so it catches no real fault. It does break if a condition is added or a label is reworded. I am pruning other tests of the same kind elsewhere in the suite (the Flatten walk, recent-project autosave, the ship-project filter setup, entity registration), and this one belongs with them.

I will delete the test outright rather than loosen it to a "contains" check, since even that would still only mirror a constant. The neighbouring ValidateData assertions stay unchanged. Once it is gone I need to check whether the file still uses List, Select and the OTLoadingCondtn namespace anywhere else. If not, the matching using directives should probably go too. No replacement test is needed for this table.